The host's tutorial overlay helper, which builds presenters and sets private fields for the scene host, also carries a tap routine that decides where a tutorial tap goes: the click overlay while it is active in the hierarchy, otherwise the text, clicked through its Button. Only the game tutorial tests use that routine, so the host layer holds test-driving behaviour it never uses itself. The tutorial tests should own their tapping logic, and the host helper should go back to only setting up presenters. How the tests tap, and what they check, must not change.

Today the tutorial tests call `TutorialOverlay.Tap()` wherever a tutorial waits for a tap. They do this in `ReadAndTap<T>`, in the polling loop that taps every 0.25 seconds and answers a `GenericAlert` with "continue_message_simple", in the world map flow that taps twice and then expects the "ClickOverlay" object to be inactive, after the abilities tutorial pauses the battle, and in the upgrade cards flow, including its three-text loop. The routine sits in the `Host` namespace next to the code that builds a `TutorialPresenter` and fills `positions` and `textPositions` by reflection. It looks up "ClickOverlay" under `TutorialPresenter.Instance`. If that object is `activeInHierarchy` it targets the overlay, otherwise "Text", and calls `OnPointerClick` on the target's `Button` with a `PointerEventData(null)`.

The issue is placement, not behaviour. The host helper is there to put a presenter into a known state. Choosing between overlay and text when a tap comes in is a test policy, and it is tied to how these particular tests move through the tutorials. Keeping it in the host helper also forces that file to import `UnityEngine.EventSystems` for a single use. I plan to move the routine into the test class as a private static helper with the same body, and to change every call site from `TutorialOverlay.Tap()` to the local call.

One alternative is to leave the routine where it is and only tidy its comment. That keeps a dependency going the wrong way: the host would still be shaped by what these tests need. Another is to put the tap logic inside `TutorialPresenter` itself. That would add production surface only to serve tests, and it would change runtime code when all I want is to move a helper. Moving it into the test file is the smallest step, keeps the logic next to its only callers, and changes nothing that runs in the game.

The choice between overlay and text has to stay exactly the same. It uses `activeInHierarchy`, not `activeSelf`. So an overlay whose own flag is set but which sits under an inactive parent still falls through to the text. The world map test checks `activeSelf` on "ClickOverlay" after two taps, and that assertion stays as it is. If "Text" had no `Button`, `GetComponent<Button>()` would return null and the call would throw. The current routine behaves the same way, so copying it unchanged adds no new failure modes. `PointerEventData` is built with a null event system, as before. `Button.OnPointerClick` probably only checks the left button and whether the button is active and interactable, but I will confirm that this still holds.

To go with the move, the test file gains the `UnityEngine.EventSystems` import and the host file drops it. I also need to check that nothing else in the project calls `TutorialOverlay.Tap`. If something outside the test class still calls it, removing it from the host breaks the build, and that caller would need its own copy or a different route. Since the helper becomes private, only this test class can reach it, which is what I want.

No new test is needed, because the existing tutorial tests already exercise every path. `ReadAndTap` covers the text-only case and checks that one tap finishes the tutorial. The world map flow covers overlay first and then text, and asserts that the overlay has gone. The abilities case checks that one tap unpauses the battle and clears `CurrentTutorial`, and the upgrade loop checks that three more taps finish `UpgradeCardsTutorialKey`. If all of these pass unchanged after the move, the behaviour has been carried over intact.